There is no way to ask which business processes the signed-in user holds a given role on. Dashboard views need this list, for example so that a data admin sees every dashboard of their processes. We want that list, covered by a test for a data admin.

Today the roles API only answers yes or no, such as through IsUserInRoleByPid or IsUserInRole. I plan to add a list query on LfFormsRoles and a virtual pass-through on LfFormsRolesServices so callers can mock it. The query keeps each process whose role value contains all bits of the requested role. It returns null for a system administrator, meaning every process. When participants are excluded, a participant account gets an empty list. A new viewer role has the value 0x3, the same as DataAdmin and FormsApprover, so a data admin holds it. Admin, at 0x7, holds it too.

The existing data admin test is the natural place for the checks. With participants excluded, the viewer query should return exactly this process's bp_id. The B_DESIGNER query should return an empty list. Asserting empty also pins down that a user who is not a system administrator gets a list, never null.